Several small helpers in the DefragApi code store a value in a throwaway local just to return it on the next line. Examples are the `CreateInstance` factories on the VCN/LCN input buffer structs and `OpenVolume`. Clean these up so the helpers read directly, with no change in behaviour.

`STARTING_VCN_INPUT_BUFFER.CreateInstance` and `STARTING_LCN_INPUT_BUFFER.CreateInstance` each build a default struct into a local named `foo` and then return it. `OpenVolume` does the same thing. It calls `CreateFileW` with the `"\\\\.\\"` prefix plus the volume name, GENERIC_READ and the fixed share/creation arguments, puts the resulting handle in `hVolume`, and returns it. None of these locals is read or changed between assignment and return. They are noise, and `foo` is not a meaningful name. I will return the expression directly in all three places.

The semantics stay identical. The struct is still default-constructed, and `OpenVolume` still passes exactly the same arguments and returns the raw int handle, including any failure value `CreateFileW` gives back. So callers need no changes. I am deliberately not touching the handle type or the magic numbers here, because that would be a behavioural or API change rather than a tidy-up. No new test is needed beyond the existing build and any current usage. If anything, a check that `OpenVolume` still returns what `CreateFileW` returns would cover it.